When a lucky-bag (福袋) draw or warehouse take-all gets its reply, the JuBao window does not refresh. The bag page, the draw records, the reward display and the warehouse list keep showing stale data. After each draw they should show the server's new state.

Today the lottery return handler does little. It returns early on its guard, tips the prize item when PrizeItem is above zero, and fires only the JuBaoPen panel and red-point events. It never copies vMsg.Data or vMsg.Records into the player's JuBaoData. Because of that, the bag page's draw button label, the records view and the warehouse contents never change after a draw or a take-all. I'll take JubaoData from PlayerDataPool, call InitFuDaiData with the message's data and records, and store the records in FuDaiRecordsList. Then I'll fire the bag panel, bag reward and warehouse list update events along with the existing ones. That way the open tab redraws from fresh data. Pulling the state again with another ask would cost a round trip, and the reply already carries everything needed.

I still need to check whether InitFuDaiData already sets FuDaiRecordsList; if so, the separate assignment is harmless. The test should draw once and see the button label go from "抽奖" to "充值抽奖". It should then open the record text, and after take-all see the warehouse Content rows disappear.